The source files in the HmiUnified.UI.Parts namespace import many namespaces they never use. Examples are SW.ExternalSource, Hmi.TextGroup, Extensions, Internal.Tasks, and a long run of HmiUnified.UI.Controls sub-namespaces. This clutter hides the real dependencies, triggers unused-import warnings, and makes the files harder to read and review. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This file opens with a long block of using directives. Several of them point at namespaces whose types the file probably never touches: Siemens.Engineering.SW.ExternalSource, Hmi.TextGroup, HmiUnified.UI.Animations, SW.Types.Interface, Extensions, and the whole group of UI.Controls sub-namespaces (ControlItems, Diagnosis, Trends and its TrendRanges and TrendEvents, TimeBasedIOField, Base). The sibling files in the same namespace carry much the same copied header, with unused ExternalSource, TextGroup, Internal.Tasks and Extensions imports. Because the problem is shared, I'll clean them all in one pass rather than fix this file alone.

I'll only drop directives. I won't reorder or regroup the ones that stay, so the header keeps its familiar shape and the change stays easy to check. I keep every import that the code still needs, including UI.Controls itself, UI.Events, SW.Blocks.Interface, Connection and Compare.

The main risk is a name that resolves through one of these namespaces without being obvious, such as an extension method from Siemens.Engineering.Extensions or a type in a Controls sub-namespace. So before I drop each directive, I check that no identifier in the body needs it. A clean build with no new errors is the real test, and it should also show fewer unused-using warnings. Behaviour must not change, so the existing tests should pass untouched.